When water entities leave the reference bounds and go back into the pool, they lose their sprite and look wrong or invisible when reused. The check for whether a tile's top is open can also throw an index or null error near slate edges, or when no top pixels are loaded. Both should behave gracefully.

Right now `AddToQueue` clears the `SpriteRenderer` sprite on every object it recycles, whatever the type. Water objects probably keep their sprite for their whole life, and nothing reassigns it when one is pulled back out of the pool, so clearing it leaves a blank water tile. That code still needs a check. The simplest fix is to skip the sprite reset when `type` is "water". Every other type keeps the current reset, and the tag and name handling stay the same.

In the top-pixel test, the index into `curSlatePixelsTop` is built from `gyn` plus a tenth of `pixelTileHeight`, times the row width, plus `gxn` and half of `pixelTileWidth`. For tiles near the last row this can go past the end of the array, and the array may also be null. I'll put the index in a local and guard it with a null check and an upper-bound check before reading alpha. When the guard fails, `result` keeps its default. A negative index is not guarded, which is probably fine since gx and gy are tile coordinates. A test should cover water keeping its sprite after requeue, a null pixel array, and a bottom-edge tile.